The private constants and static readonly fields in AppletItemManager are named in PascalCase: the component name used for error tracing, the item-state bit flags, the poll period, and the array of untyped item-name prefixes. The same goes for the table-name constants in DDManager. That breaks the library's naming convention, under which such fields are upper case with underscores. It also makes them hard to tell apart from properties and methods at the call sites. The wanted outcome is that these fields follow the convention, with no change at all in values, logging text, timing or notification behaviour.

AppletItemManager declares several private constants in PascalCase. ComponentName is the tag passed to every DebugTrace.LogError call. ChangedByApplication, ReadFromDevice and OwnWrite are bit flags (0x02, 0x04, 0x08) combined into the state handed to Notify. PollPeriod is the 250 ms delay used when arming pollTimer. There is also the static readonly UntypedPrefixes array, which lists the prefixes "&&private" and "&&ObjectLimit&&". At the call sites these read exactly like properties, for example "Notify(registration, ReadFromDevice)" or "pollTimer.Change(PollPeriod, ...)". That conflicts with the upper-case-with-underscores style wanted for constants.

The fix is a pure rename: COMPONENT_NAME, CHANGED_BY_APPLICATION, READ_FROM_DEVICE, OWN_WRITE, POLL_PERIOD and UNTYPED_PREFIXES. I could leave the names alone and only add a comment or an analyzer suppression, but that keeps the inconsistency. I could also turn the flags into a [Flags] enum. That would change the types flowing into Notify and SetValue, which take ints, and it is more than this task calls for. A straight rename keeps every value and signature intact.

The usages run through the whole class. The constructor arms the timer, and Poll re-arms it in its finally block. The registration path notifies with the read-from-device flag. SetValue is called with the changed-by-application flag, and both notification loops OR in the own-write flag when registration.View equals writerView. The lookup that decides whether an unknown name may still hold a value checks the untyped prefixes with StringComparison.Ordinal. The device read path passes the read-from-device flag to SetValue. Every LogError call uses the component tag: in SetAppletItemManagRef, in the notifier, on a format, overflow or cast failure, when the device does not take a write, on a cyclic read failure, and when a record names no device item. Each of these has to switch to the new name. Because all of them are private to the class, nothing outside it refers to them, and the compiler will flag any site I miss.

DDManager has the same problem with ObjectTable and EnumerationTable, so I am renaming those to OBJECT_TABLE and ENUMERATION_TABLE in the same pass. The "SEQUENCE" literal in its element-to-table mapping is not a named constant today. I am leaving it as it is rather than adding a new constant, so the change stays a rename only. It is worth a quick search of the rest of the library for other private constants still in PascalCase, but I won't assume any exist.

There are edge cases to watch. OWN_WRITE is combined by bitwise OR with a conditional 0, so operator precedence must stay identical after the rename. Since only identifiers change, it does. The string in the component tag must stay "AppletItemManager", or log filtering on that tag would break. The untyped prefix array keeps the same contents and order.

Tests should not need new assertions for behaviour, because nothing observable changes. The existing suite should still pass, and a build without errors shows no reference was left dangling. If there are tests around notifications, they should confirm that a write from one view delivers 0x02|0x08 to that view and only 0x02 to the others, and that a device read delivers 0x04. A poll test should confirm the timer still re-arms at the same period after a failed read.